The menu scripts that load the current fighter are hard to read. The player prefab index is held in a variable called `i`, so a later loop over the stage objects has to use the awkward `i1`. There is also a leftover self-assignment of the sound flag `Enalble` that does nothing. Please clean these up with clearer names and no change in behaviour.

In MainMenuListener the start-up code works out the prefab index as the current player id minus 26, stores it in a local `i`, and then calls Instantiate on Resources.Load("Players/" + i). Later the same method loops over HeaderMenuListener.Share.stages to deactivate each one. Because `i` is already taken, that loop uses `i1`. I'll rename the prefab index to `playerNumber`, which matches the comment above it. Then the stage loop can use the ordinary `i`. The C# scoping here matters: a loop variable can't reuse a name held by an enclosing local. So the rename has to happen first. Further down, `Enalble = Enalble;` assigns the variable to itself. I'm deleting only that line, because the calls that read it afterwards still see the same value.

ComboShowListener has the same pattern with a field named `i`. I'll rename it to `playerNumber` too, so both listeners read alike. I still need to check whether anything else in that class reads `i` before I rename the field. None of this changes behaviour, so no new test is needed. A quick manual check should confirm that the right fighter prefab still loads and that every stage starts out inactive.